The Spreadsheets view has no button on the ribbon's Home tab, so users can't open a project's spreadsheets from there. It should appear in the Project Data group next to the cost schedules and subcontractor comparisons. It needs a label, a KeyTip and a tooltip, and it should sit in a sensible position.

SpreadsheetsViewModel is a single-instance view, marked IAmASingleInstance, identified by its ViewId. Nothing currently places it on the ribbon, so users have to reach it some other way. Other views are being given the same Home tab entries at the same time. Direct and overhead cost schedules take positions 10 and 20 in ProjectDataGroup, and subcontractor comparisons take 40. That leaves 30 as the natural slot for Spreadsheets, and I'll use "SS" as a KeyTip that doesn't clash with DC, OC or SC.

I'll declare the button with the same RibbonActivateView attribute the others use, which means importing the Ribbon namespace. I won't hand-build a ribbon button because the declarative route keeps the group's ordering in one place. The ribbon builder in the infrastructure probably scans for the attribute, but I still need to check that it picks it up. I also need to see how it treats a view that is already open, since this one is single-instance. A test should check that the Project Data group's buttons come out in the order 10, 20, 30, 40, and that KeyTips are unique within the Home tab.